The tasks panel misbehaves in three ways. When the episode-end state is reached, the panel still tries to fill in the current mission's name and bars, which can fail or show stale data. The progress bars for a mission's required items and start items show resource icons instead of item icons, so players see the wrong pictures. After the panel is closed, it keeps whatever position and size it was moved or resized to, so the next time it opens it looks wrong. The panel should stop at the episode-end state, show correct item icons, and reopen at its original layout.

Right now, the branch that handles the end of an episode turns on EndEpisode (unless FinalSet is already active) and clears the Attention flag. Then it falls through into the normal setup path. That path sets TaskName from Tasks.CurrentMissionsList[Tasks.CurrentMission] and goes on to build images and bars. The branch's condition isn't part of what I'm changing, but it probably means there is no valid current mission left. In that case, indexing CurrentMissionsList with CurrentMission can throw, or it fills the panel with data for a mission that no longer applies. The fix is to return right after clearing the Attention flag. Nothing below that point makes sense once the end-of-episode UI has taken over.

The bar-building code has a copy-paste slip. The loops over Items and StartItems build _Bar5 and _Bar4 and pick their sprite with RewardResources[(int)...ItemType]. The ItemType enum indexes the item sprite array, RewardItems, not the resource one. So today the icon is whatever resource happens to share that index, or the lookup runs off the end if RewardResources is shorter. I'll switch both lookups to RewardItems. Everything else in those blocks stays as it is: the fill ratio of 1 minus AmountOfItems over MaxOfItems, and the "remaining/max" text. It's worth checking that RewardItems is filled in the inspector in the same order as the ItemType enum, since the fix relies on that match.

The third issue is the close path. Just before ClearUI() and gameObject.SetActive(false), MainPanel's RectTransform keeps whatever anchoredPosition and sizeDelta it was given while open. On the next open, the panel starts from that changed layout. I'll set anchoredPosition back to OriginalPosition and sizeDelta back to OriginalSize at that point. This runs after the SceneManager.LoadScene("Home") branch, so it covers the normal close path. It does nothing useful if the scene is actually being unloaded, but it is harmless there. I'm resetting here rather than on open so the panel is always stored in a known state. Whatever shows it next then doesn't have to know about the reset. OriginalPosition and OriginalSize have to be captured once, before anything changes the panel, probably in Awake or Start. I still need to confirm that they are set and are not left at their default zero values. If they are zero, the reset would collapse the panel.

There are a few edge cases. The early return means ClearUI is not called on the end-of-episode path. That seems fine, because the fall-through only built more UI. For the sprite fix, an ItemType value past the end of RewardItems would still throw, so the arrays must match the enum.

A test should cover three things. First, reaching the episode-end condition activates EndEpisode without touching CurrentMissionsList, and raises no index exception. Second, for a mission with Items and StartItems, each bar's picture equals RewardItems at that ItemType. Third, after the panel is opened, moved or resized, and then closed, MainPanel's anchoredPosition and sizeDelta equal the original values.